Styled text has no way to come out red: a span marked for red ink just shows in the inherited color, so errors and warnings cannot be told apart from normal text. Several ink, emphasis and state names also read poorly next to what they now mean. I want red to render as the theme's red, and the names made clearer, with nothing else changing how text looks.

Right now `Paint.Brush` maps each `Ink` to a theme brush and returns null for anything it doesn't list, which the caller treats as inherited. Red isn't listed, so a red span gets no foreground and quietly takes the surrounding color. The fix is to add a red arm that asks `Ui.Brush` for "RedBrush", the same way the other colors work. I still need to check that a RedBrush resource exists in every theme, since the other brushes probably come from the same dictionaries. Alongside that, I'm renaming `Ink.Normal` to `Ink.Fg`, which matches the "FgBrush" it resolves to, and `Emphasis.Heading` to `Emphasis.Semibold`. This matches the wider renaming in this pass: task states, the update phase and the `Form` helper parameters.

In `Styled`, the weight logic stays as it is. The renamed flag still sets `FontWeights.Bold` and wins over `Emphasis.Bold`. The nearby comment still talks about headings and probably needs another look. Every use of the old enum names across the project has to be updated. Tests should check that Red resolves to RedBrush, that Fg resolves to FgBrush, that an unlisted ink still gives null, and that the weight precedence is unchanged.